Many source files in the launcher, including a downloads view, carry `using` directives for namespaces they never touch. This clutters the code, adds compiler and IDE noise, and hides real dependencies between areas. Strip the unused imports so that each file's actual dependencies are clear, with no change in behavior.

The downloads view file in GameLauncher.Views.Downloads imports several namespaces that nothing in it references. These include GameLauncher.Extensions.Games.Types, GameLauncher.ViewModels.Settings, the GameLauncherCore HttpClients, Services and Manifest namespaces, GameLauncher.ViewModels.Downloads.Services, GameLauncher.Custom, GameLauncher.ViewModels.Services and GameLauncher.Extensions.Downloads. Many other files across views, view models and services have the same kind of leftovers. I want to remove only the directives that no type in each file resolves through, and keep the ones that are really used, such as Avalonia, Projektanker.Icons, Newtonsoft.Json, GameLauncher.Services and GameLauncher.ViewModels.Downloads.

The main risk is a type or extension method that resolves silently through a namespace I drop. Extension namespaces are the case to watch most closely. One other file probably needs GameLauncher.Models.Patcher brought in explicitly in place of GameLauncher.Launcher. I am relying on the IDE's unused-using analysis rather than judging by eye, then running a full build. There is no runtime logic to test, so the check that matters is a clean compile with no new warnings, plus the existing test suite.